The enum dropdown converter in the designer fails when it is used before any value has been converted to text. Opening the dropdown or typing a member name at that point throws instead of working. It should use the enum type it was constructed with until a value has been remembered, so the property editor works from the first use.

Today the converter keeps the last value passed to ConvertTo in myValue. Both ConvertFrom and GetStandardValues call myValue.GetType() unconditionally. If the designer asks for standard values or parses text before anything has gone through ConvertTo, myValue is still null and the call throws a NullReferenceException. The constructor already receives the enum type, and EnumType is available for it. So when nothing is remembered yet, I fall back to EnumType in both places. Once myValue is set, it still wins, so behaviour after the first ConvertTo stays as it is now.

I keep the remembered value rather than always using EnumType, because the existing comments say the remembered type is deliberately authoritative. The XML comment on myValue and the GetStandardValues comment need updating to describe the fallback. Parsing stays case-sensitive and still throws ArgumentException for an unknown name. A test should construct the converter and, without calling ConvertTo, check that GetStandardValues returns Enum.GetNames of the constructor type. It should also check that ConvertFrom parses a member name. A further case should confirm that after ConvertTo with a value of a different enum type, that type is used.